The interop wrappers for the FREngine COM library still use lowercase coclass interface names such as listParams and businessCardProcessingParams, plus block and IImage in parameter positions. The rest of the library now names these types in PascalCase (ListParams, BusinessCardProcessingParams, Block, Image). Code written against the wrappers therefore does not line up with the types callers are meant to use. The class declarations and member signatures should refer to the PascalCase types so the whole library compiles and reads consistently.

Right now listParamsClass implements IListParams together with an interface named listParams. Its AddToList takes a listParams parameter. businessCardProcessingParamsClass does the same with businessCardProcessingParams in its base list and in CopyFrom. Elsewhere the coclass interfaces are being named in PascalCase, the type a caller writes when using `new X()`. The new default-interface files already refer to Layout, ListLevel, PageElement and Block, and a collection interface is moving from block to Block. I think the lowercase names here probably stop resolving once the coclass interfaces carry their PascalCase names. So I'll switch the inherited interface and the parameter types in both classes to ListParams and BusinessCardProcessingParams.

I'm keeping the class names listParamsClass and businessCardProcessingParamsClass unchanged, even though they look inconsistent. Callers may already instantiate them directly. Renaming them would widen the change past the type references that actually break. Parameter names such as listParams and From stay as they are too, because only the types matter for marshalling. The Guid, ClassInterface and DispId attributes must also stay untouched, since late-bound callers dispatch by DispId. I still need to check the other wrapper classes for leftover lowercase interface references. A build of the assembly is the main check. A small test should confirm that listParamsClass is assignable to ListParams and that CopyFrom accepts a BusinessCardProcessingParams argument.